The application can't run on non-Windows platforms such as Mono on Linux or macOS. The form that extends DWM glass into its tab strip decides whether to use glass only by checking that the OS major version is 6 or higher. A non-Windows OS can report such a version, so the form ends up making Windows-only desktop composition calls and fails. On any non-Windows system the form should skip glass and draw its normal frame and background.

Today the form gates every glass path on two things: Environment.OSVersion.Version.Major >= 6 and DWM.DwmIsCompositionEnabled(). This gate appears in three places: the load-time setup that sets Margins.Top to 25, setDwmMargins, and OnPaintBackground. The cause of the failure is that the version test says nothing about which OS this is. On a non-Windows runtime the kernel version can easily be 6 or higher. The code then calls DwmIsCompositionEnabled, which probably P/Invokes dwmapi.dll. That library doesn't exist there, so the call most likely throws instead of returning false.

I'll add an Environment.OSVersion.Platform == PlatformID.Win32NT check as the first condition in each of the three gates. Short-circuit evaluation then stops before the version test and the DWM call. I'm leaving the composition check as it is, because wrapping the DWM call in a try/catch would hide real errors on Windows. Windows behaviour doesn't change: glass still applies only on version 6 or later with composition on. The same platform guard goes around the user32 SetWindowPos call, into the null check inside the MdiClient border loop, and around the urlmon CoInternetSetFeatureEnabled call elsewhere. Those DLLs are Windows-only too. A test should check that on a non-Win32NT platform the form loads, setDwmMargins runs and OnPaintBackground paints without calling into DWM. It should also check that on Windows the margins still come out as before.